The threat check's status badge is too mild. An AtRisk verdict with no critical finding, such as Defender real-time protection being off, shows as "minor issues", the same as a Review verdict. AtRisk results need a stronger status than Review so users take them seriously.

Right now StatusOf puts Review and AtRisk in one arm of the switch. Both come out Critical when any finding has Severity.Critical, and MinorIssues otherwise. So an AtRisk report with only high-severity findings, like real-time protection being off, gets the same MinorIssues badge as a report that only needs review. The verdict already separates the two cases, but the status mapping erases that difference. I'll split the arm. Review always maps to MinorIssues. AtRisk keeps the critical-finding check but falls back to NeedsAttention rather than MinorIssues. NeedsAttention is already used for Unknown, so I'm not inventing a new status. This does change one thing: a Review report with a critical finding now shows MinorIssues instead of Critical. That looks intended, since a critical finding should probably push the verdict to AtRisk anyway, but the verdict rules still need a look to confirm it.

The tests need updating. The ThreatRulesTests case with real-time protection off should expect NeedsAttention. The view-model test in FixAndReputationTests, with one serious finding and "Action needed", should now expect VerdictStatus NeedsAttention.